Taking clothing off with the "none" tile in the customisation menu does not fully clear the slot. After removing shoes and then choosing a hat and a colour, the menu still seems to treat the emptied slot as occupied. That probably logs errors or brings the removed item back. Clearing a slot should leave it empty through later colour picks and restarts. The same flow should hold for powerups such as the magnet: it attaches where it belongs and the none tile removes it.

ResetClothingHead, ResetClothingBody and ResetClothingFeet each detach the accessory through ResetAccessory, null the cached accessory field and save "_none" for the attach point. They leave the matching shop data field (m_accessoryHeadShopData, m_accessoryBodyShopData, m_accessoryFeetShopData) set, though. InitColor runs when another item is chosen or a colour is picked, and it probably decides which slots to colour from that shop data. So a slot that was cleared still looks occupied to it, and it then works on an accessory that no longer exists. The fix is to null the shop data together with the accessory in all three reset methods. I also want the doc comment to say that this is what makes InitColor skip the slot. Changing InitColor to check the accessory field would also work. But the shop data would still be stale for any other reader, and clearing both in the place that owns the reset keeps the two fields in step.

The test should drive the real button presses. It buys sneakers for gems and checks that both Feet_L and Feet_R are worn. It then removes them with the none tile, goes back, picks a hat and presses a colour picker. After that it asserts that the sneakers stay off and that Debug.ErrorCount is zero. After a restart it should check that nothing is attached on the Feet point, so the "_none" save holds. The test should also buy a magnet and assert that it is parented under Magnet_Attach, then press none and assert that it is gone, with no errors.